When the new-length box in this dialog is disabled and holds 0, pressing OK fails with the width-setting error and the dialog stays open. A disabled field the user cannot edit should not block confirmation. A value of 0 should be accepted while the box is disabled, and at least 1 should still be required while it is enabled.

ButtonOK_Click checks all three boxes even when they are disabled, and the first failure shows its message and keeps the dialog open. The new-length check calls CompanionTools.ValueFromTextBox on textBoxRawNewLength with a fixed minimum of 1 and a maximum of 2147483647. Elsewhere in the dialog, textBoxRawNewLength.Enabled is set to false. In that state the box probably holds 0, and the user cannot fix it, so OK is rejected with AllTexts.ERR_Width_Setting and the user is stuck.

I'll keep the validation for every box and make only the lower bound depend on textBoxRawNewLength.Enabled: 1 when enabled, 0 when disabled. Skipping the check while disabled would also skip filling newColumnWidth, and a non-number would then get through. I'll also update the summary comment. Tests should show that a disabled 0 passes, an enabled 0 still fails, and negative values still fail in both states.